In the roulette popup's chip-flight code, the spawned chip object goes by the generic name `obj`. It carries that name both in the loop that instantiates and tweens the chips and in the second-phase fly method. That makes the animation harder to read than it needs to be, because the variable doesn't say what it is. The goal is for the code to name the thing a chip, so the two-phase flight reads clearly. Behaviour, timing, sounds and targets must stay exactly as they are today.

The loop instantiates `chipPrefab` at `startPoint` and parents it under the popup's RectTransform. It sets the RemoveObject timer to flightDuration + 0.5f + 0.1f + delay, then starts a relative DOMove with OutCirc easing. That tween plays the potion start sound and on completion hands the object to `FlyChipToChipsPhase2`. That method then tweens it toward `rouletteButton.position` offset by -138 scaled by the popup's localScale and calls `ChipCatchedByRouletteButton` at the end. Throughout, the instance is called `obj`, in the loop and as the method parameter. Next to a prefab called `chipPrefab` and comments that talk about chips, the name says nothing.

I'm renaming the local and the parameter to `chip`. Both need to change together so the code stays consistent. The name `chipPrefab` is already taken by the field, so `chip` is the natural short name with no clash. The lambda `() => FlyChipToChipsPhase2(chip)` captures the loop-scoped local. Because it is declared inside the loop body, each iteration still captures its own instance, exactly as `obj` did. Renaming doesn't alter closure semantics. I'm deliberately not touching anything else the code invites, like caching `GetComponent<RectTransform>()` or the repeated `GetComponent<RemoveObject>()`. Those would be real edits with their own risk, and this pass is naming only.

Both names are private to this class and method, so no other file needs updating. I'd still grep for any leftover `obj` in these two scopes to make sure the compiler sees no stale reference. There's no behaviour to test. The check is that the project compiles and the chip animation visibly plays the same: staggered start, scatter, then flight to the roulette button and removal.